The store scripts are hard to follow because several locals and fields have cryptic names. In StoreOptimized, the field `m` holds the coin balance from before the last `addMoney`, and it is also read by `UpdateMoney`. The loop that refreshes store slots uses `_t` for each item's quantity. Store and a few other scripts have the same kind of names. Readers have to trace each use to learn what these values mean. Please give them names that say what they hold. Coin counting, label text, slot visibility and saved values must all behave exactly as they do now.

In StoreOptimized, `m` is a private int. `addMoney` sets it to `_store.coins` before adding the new amount. DOTween uses it as the start value when counting the coin label up to the new total over 0.5 s, and `UpdateMoney` later shows `m + n`. So it holds the previous balance, and `oldCoins` says that plainly. The same field exists in Store, so I'll rename it there too, to keep the two store classes parallel. Store's comment mentions "the old balance in m", so that wording has to change with it. In the slot refresh loop, `_t` is the result of `getQuantity` for each child's name. It drives `SetActive`, the count text, and the `file.Save` call, so `quantity` is the honest name.

I'm renaming and not restructuring. Both the tween getter and `UpdateMoney` read this field, so it can't become a local in `addMoney` without changing what `UpdateMoney` shows. The existing comments describe that behaviour, and I'm not changing it here. Since the field is private, the rename shouldn't reach outside the class. Still, I should probably search for any string-based references, such as `Invoke` or `SendMessage`, before calling the rename fully local.

The wider cleanup follows the same rule. Descriptive names go in elsewhere: `pf`/`chlidCount` become `progress`/`threshold` in Fruits, `go` becomes `grids` in Item, and `num` becomes `unlocked` in FarmOrders. AnimalTutorial's method is referenced by string in `Invoke`, so that string has to change along with the method name. Testing should confirm that nothing changed in behaviour. With 100 coins, `addMoney(50)` should still tween the label from 100 to 150 and save 150. After that, `UpdateMoney(n)` should still show 100 + n. Each slot's quantity should still be saved under its name, with zero-count slots hidden.